Calling print from inside a Lua coroutine, for example through coroutine.wrap, does not deliver its text to the host's print callback the way a top-level print does. Script output should reach the callbacks no matter which Lua thread produced it.

Today InternalPrint, InfoPrint and ScreenPrint are handed to Lua directly as LuaCFunction delegates, and the closures built for registered functions simply measure the stack and run the C# function. Each of these receives the calling Lua state as its parameter, but the code behind them probably reads through CallState, which still points at the main thread while a coroutine runs. So a coroutine's print looks at the wrong stack, and its text is lost or garbled.

Rather than reworking every callback and registered function to use the state parameter, I'll add one wrapper, WithCallState, that sets CallState to the incoming state, runs the function, and then restores the previous value so nested calls unwind correctly. I'll apply it to the three print delegates and to the registered-function closure, which puts every path from Lua into C# except AtPanic on the same footing. The test should run print inside coroutine.wrap and check that "in a coroutine" reaches mPrinted after "hi", "" and "[INFO] 3", while the screenprint results stay as expected.